UIAnimatorControl is hard to read because of vague names. A boolean called fixFlag guards the one-time shift of the role's local position in PlayPlayerNewSkillAni, and loops over rolePars use single-letter variables (i, j). The goal is clearer naming and a slightly tidier position adjustment, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

Right now PlayPlayerNewSkillAni checks fixFlag. On the first call it sets the flag, copies animator.gameObject.transform.localPosition into a temporary vv, and writes back vv plus fixSkillRolePos, so the offset is applied only once. The name fixFlag doesn't say what has been fixed, so I'll rename it rolePosFixed. Since the field is private, only this partial class can use it, but other parts of UIAnimatorControl could still refer to it and need a look. I'll also drop the temporary vector and add the offset to localPosition in one assignment. That gives the same value because Vector3 is a value type.

The three loops over rolePars call SetActive(true) or SetActive(false) through loop variables named i and j, which read like integer indices. I'll name each one par. The null checks on rolePars stay as they are. This is a pure rename and tidy-up, so a test only needs to confirm that the offset is still applied exactly once across repeated calls and that every rolePars entry still toggles.